Reviving or resuming a board game sometimes throws and leaves the game stuck, because the code that turns the three waiting tray pieces back to full white expects all three to be present, and a tray slot can already be empty mid-turn. The revive screen should simply skip empty slots. Separately, at game end, Time Attack asks for a Facebook post even when no record is beaten, unlike Classic and Survival. Each mode uses its own "record updated" flag. All three modes should behave alike: post only on a new record, and raise one shared flag for it.

The revive controller touches the tray pieces in two places. One is the continue branch that restarts the music and sets ScreenName to ActionPhase. The other is a later method that also restarts the music before switching on GameMode. In both, it calls GameObject.FindGameObjectWithTag for MovingItem1, MovingItem2 and MovingItem3 and immediately calls GetComponentsInChildren on the result. Once the player has placed one or two of the three pieces, the placed slot probably has no tagged object left. The lookup then returns null, the chained call throws, and nothing after it runs. That skips the ScreenName update and the FB.LogAppEvent call in the continue path, and the GameMode switch in the other method.

I'll guard each tag separately with a null check on GameObject.FindWithTag before iterating. The three checks must stay independent, so that slot 1 being empty doesn't stop slots 2 and 3 from being reset to white. Caching the lookup in a local would save a second search. However, the shop controller, ControlGP's shop opener and IGMControl need the same fix, and I want all of them to have one recognisable shape. The comment in ControlGP already points to OpenIGM as the model. So I'll repeat the same check-then-find pattern everywhere rather than introduce a helper for just this fix. The colour values stay as they are: white with alpha 1 when returning to play, and the half-grey dim when the shop opens.

The end-game switch has a separate inconsistency. Classic and Survival set IsPostFB only inside their "new high score" branch. TimeAttack sets IsPostFB to 1 unconditionally before the comparison, and its comment says so. A player who doesn't beat their Time Attack record is still prompted to post. I'll drop that unconditional line so TimeAttack matches the other two modes. When the score doesn't exceed HighScoreTimeAttack, IsPostFB is simply left alone. Whatever resets it between games still needs a look, so that a stale 1 from an earlier record doesn't leak into the next game.

Each mode also sets its own flag: updateClassic, updateBomb and updateRush. I'm replacing those with one SaveToPost key, set alongside IsPostFB whenever any mode beats its record. Whatever reads the old per-mode keys, probably the score-saving or posting screen, has to switch to the shared key in the same change. Otherwise new records would never be picked up. I need to search the project for the three old key names and update every reader. I also need to decide whether anything should clear SaveToPost after it is consumed.

Edge cases: all three slots empty, which should be a harmless no-op; exactly one slot filled; and the second revive-related method being reached without going through the continue branch. The LogEndgameEvent calls still read the stored high score after the comparison. Their behaviour doesn't change, except that TimeAttack no longer flips IsPostFB on a losing run.

A test should put the board scene in a state where MovingItem2, say, has no tagged object, then trigger both revive paths. It should check that no exception is thrown, that the remaining tray pieces' materials are white with alpha 1, and that ScreenName becomes ActionPhase. For end of game, it should run each mode twice. A score below the record must leave IsPostFB and SaveToPost untouched. A score above it must set the mode's high-score key, IsPostFB to 1 and SaveToPost to 1.